The record graphics panel code needs to tell apart three product editions (TAND07, Opus Clinic, Drabevik) and to ask whether a user may execute an execute-type entity. Today neither the editions nor an execute right exist, so that code cannot compile or behave correctly.

The build-flags enum ends at BuildJapanNoChoice = 0x200000, with BuildInternational as an alias of Internal. Nothing names the editions that the RecordGraphicsPanel branches on for fixed caries captions, the clinic's day note and planned item, and a hidden caries entry. I'm giving TAND07, OpusClinic and Drabevik the next free single bits: 0x400000, 0x800000 and 0x1000000. Per the surrounding comments these lie outside General, and no country maps to them, so existing builds keep their flags. I still need to confirm General's actual value and the country mapping code so no current edition picks up these bits by accident.

For the rights enum, the panel asks for Execute. Execute-type entities are probably given a default mask of 0x20, which is Yes, and their permission types are the *_Yes ones. So I make Execute an alias of Yes rather than a new bit. A new bit would make every stored mask answer "no" to Execute checks. Tests should check that the three edition bits are distinct and don't overlap existing flags, and that Execute equals Yes.